Searching addresses can return the same unitary communication equipment object twice. This happens when the request text matches one of its codes and also matches its name. Each matching object should appear only once in the results, so lists don't show duplicate entries.

In the search loops of AddressesFinder, an object of type ObjectConsts.AddressUnitaryCommunicationEquipment is added to res when its country, city or other code properties contain the request. Execution then falls through to a later name check, and that check adds the same object again when the name matches too. An existing comment even records this double add. The same pattern appears in a second loop further down, so both places need the fix.

The smallest fix is to continue right after the code-match add, so the name check is skipped for an object already in the results. I prefer this to de-duplicating res afterwards, or to switching to a set, because it keeps the result order and touches nothing else. Objects that match only by name still reach the later check. I also need to reword the comment so it describes the new behaviour. A test should pin down that an equipment object matching on both code and name appears exactly once in each search path.